The scout assignment list no longer builds against the shared game model. The model's catch-all scouting region for everything outside North America, Sweden, Finland and Russia is now the rest-of-world region WRD instead of the Europe region. Also, `Device` and `Notification` are now ambiguous. The page should compile again and offer and default to the rest-of-world region.

This page fills CountryArray with USA, RUS, SVK, CZE, FIN and EUR. It turns each one into a display name through Conv.GetFullCountry. When a scout has no AssignementRegion and the scout's home region still has room under League.MAX_SCOUT_REGION, it defaults Region to EUR for any country whose enum value is above 4, and to the scout's own country otherwise. The shared Scout model now describes its six regions as CAN, USA, SWE, FIN, RUS and WRD, so the European catch-all becomes WRD. I swap EUR for WRD in both places and leave the other entries and the `> 4` test as they are.

I am not reworking which countries this picker lists. Whether that `> 4` cutoff still matches the new Country ordering needs a separate look. The model side now pulls in names that collide with Xamarin.Forms, so I add aliases that pin `Device` to Xamarin.Forms and `Notification` to LANTALIO.Notifications, the same aliases other views are getting. A test should check that the picker's last entry reads as the rest-of-world name. It should also check that an unassigned foreign scout, with room in the home region, defaults to WRD.